Event-message checks on the form's web page read the text of every document (probably the main page and its frames) as one string. A message can then be reported as found when its pieces sit in different documents. A message should count as found only when one document's body text holds all of it.

Right now `PageText` walks `Documents()` and joins each non-null body's `InnerText` with a newline. `CheckPageForEvent` and `CheckPageForEvents` then search that joined string. So a message containing a newline can match across the seam between two documents, even though no single page shows it. I'll replace the joined string with a per-document test, `PageHolds`, which returns true on the first body that holds the text. This also treats a null `InnerText` as empty. I'm not keeping the "read once, search many" shape for `CheckPageForEvents`. The cost is that it walks the documents again for each flag, which should be cheap for a handful of messages.

One edge case changes. An empty message used to match even when there were no documents, because the empty joined string still contains "". Now it needs at least one document with a body. Callers passing empty messages probably don't exist, but that still needs a look. Tests should pin three things. A message that lies wholly inside the second frame is found. A message split across two frames is not found. A page with a null body is skipped without error.